When the range control is resized while the minimum or maximum boxes hold typed values, the slider handles jump to the wrong pixel positions whenever MaximumPercentage is not 1. Resizing should keep each handle under the value shown in its text box, matching where typing that value places it. Separately, the panel painting routine leaks a Graphics object and a gradient brush on every paint, which builds up GDI resource use over time.

On resize, the code turns the typed minimum and maximum back into pixels by dividing the parsed value by MaximumPercentage, then by RangeOfMeasurmentMax, then multiplying by Width. The comment's own example (value 50, range max 100, width 300 gives 150) only works because MaximumPercentage is 1 there. The pixel position should depend only on the value's share of the measurement range, so dividing by the current maximum percentage is wrong. It shifts both handles, and the error grows as the maximum handle moves left. I'm removing that divisor from both calls and keeping the +1 on the right side so it still matches SetNewMaximum. The non-typed branches that use Width times MinimumPercentage or MaximumPercentage stay as they are. A test should set RangeOfMeasurmentMax, give MaximumPercentage a value other than 1, enter values, resize, and check that the handle pixels equal value / range * Width (plus 1 on the right).

The paint routine gets a Graphics from the control handle and builds GradientBrush inside a try whose catch swallows everything, and neither object is ever disposed. I'm adding a finally block that disposes the brush if it is set and then disposes g, so they are released even when drawing throws. The brush may still be null if an exception happens before it is created, so it needs the null check. g is created before the try, so it is always non-null by the time the finally block runs. I'll also update the comment that currently says nothing is disposed.